The string-array parsing helper in TipsButton uses meaningless local names, `array` and `array2`. Readers can't tell which one holds the raw JSON elements and which holds the result. It should read clearly, with the doc comment matching the code, and behavior should stay exactly the same.

ParseStringArray deserializes the JSON into an object[] named `array`. It then allocates a string[] of the same length named `array2`, casts each element to string, and returns `array2`. The doc comment says null content makes `array.Length` throw, so it refers to a local name. The names carry no meaning, so I'm renaming them to `items` and `strings` and updating the comment to say `items.Length`, keeping the two consistent.

This is a pure rename, so nothing about behavior shifts. Non-string elements still make the cast throw, and JSON null content still throws on the length access, as the comment describes. The loop bound is the result array's length, which equals the source length. The locals are private to the method, so nothing else needs updating. A test that feeds a valid string array, a mixed array and `null` should still pass unchanged.